The generic singleton accessor that the lobby, UI, sound and localisation managers are reached through goes by `RenteZo<T>`. That name says nothing about what it does. The accessor should carry a clear name that says it hands back the single MonoBehaviour instance of a manager. Every caller, including the PointGame tests, should use that name, so readers can follow manager access without guessing.

Right now the PointGame tests, the room list items, the broadcast panel, the bank record page and the lobby history registration all call `RenteZo<LobbyManager>.GetInstance()`. Many of the same places also call `RenteZo<SoundManager>` or `RenteZo<LocManager>`. The name is unclear and does not tell a reader that it is the shared per-type instance holder for MonoBehaviour managers. I'm renaming it to `MonoSingleton<T>` and keeping `GetInstance()` as it is. That makes the change a pure rename: no behaviour changes, and calls like EnterRoom, GetEnterRoomBody and GetSelfChair stay exactly as they are. I'm not adding an alias or a wrapper type, because keeping both names alive would leave the unclear one in use.

The class declaration has to be renamed, and so does every generic use of it across the project. Many more files than the ones I've looked at use it, and the tests are among them. In this test file the two `LobbyManager` lookups change: one in the sit-down setup and one in the new-table check. The existing tests already exercise the singleton through GetEnterRoomBody and the seat flow, so they exercise the renamed accessor against the live LobbyManager. Once the rename is done, a project-wide search for the old name should find nothing left.